When the saved wake sound is not one of the entries in the wake-sound combo box, the box ends up with no selection, so the user sees an empty choice. An unknown value should fall back to the same default entry that an empty value uses. That way a valid sound is always selected.

The wake-sound combo box is bound with ValueMember "id" and DisplayMember "name". When selectedValue is empty, the code sets SelectedIndex to 2, which is the third entry. Otherwise it picks the entry whose display name matches exactly, and the existing comment notes that FindStringExact returns -1 when nothing matches. That -1 probably goes straight into SelectedIndex, which leaves the box blank. This can happen if a stored sound name was renamed or removed from the list.

The simplest fix is to widen the default branch: take index 2 when selectedValue is empty or when FindStringExact(selectedValue) is below zero. I prefer this to adding a separate check after the lookup, because the fallback rule then lives in one place. The cost is calling FindStringExact twice, which is cheap. The fallback still assumes the list has at least three entries; I should check that. Tests should pin three cases: an unknown name selects index 2, an empty value selects index 2, and an exact name still selects its matching entry.